The shared data-access and services libraries that the accounting code builds on now expose their types under the `InovarDal` and `InovarServices` namespaces instead of `GalmelioDal` and `GalmelioServices`. The accounting layer still imports and fully qualifies the old names, so it no longer builds against those libraries.

This file, and the others in the accounting layer that reach into the SASE and personnel tables or the supplier service, need to reference the new names. The SQL sent to the databases, and which database each query targets, must stay exactly as it is today.

This part of `ContasService` builds four SELECTs over the yearly launch table returned by `GetTableNameLancamentosPOC(DataInicio.Year)`. Three of them join across to the ASE database: `RelacaoNecessidade`, `Encargo`, and `FolhaCofreMovimento` together with `FolhaCofrePrincipal`. They filter by school, non-zero debit or credit, the economic year and a date window. The table and column names inside those strings come from the SASE classes, fully qualified as `GalmelioDal.DALSASE.…`. The file also imports `GalmelioServices.GLOBAL_` and `GalmelioDal`. The fourth query, `sql3`, uses only `DALContab` and does not touch the external library.

The problem is that the referenced libraries probably now publish those same classes under `InovarDal` and `InovarServices`. Every fully qualified `GalmelioDal.DALSASE.Tables.X` and `GalmelioDal.DALSASE.Y.Columns.Z` therefore fails to resolve. The two Imports lines point at namespaces that no longer exist. The same pattern appears elsewhere in the project:
- the RDF payment undo code, which queries `Encargo` and `FolhaCofreMovimento`;
- the file that imports `GalmelioDal.DALPESSOAL`;
- the supplier code, which constructs `GalmelioServices.DALDTOs.DTOFornecedor` and `GalmelioServices.GLOBAL_.FornecedoresService`.

All of these have to move together, or the solution still won't compile.

I'll rename the namespace prefix in place at each qualified reference and in the Imports. One alternative is an import alias that maps the old name onto the new one. That would shrink the edit, but it would leave a name that no longer matches anything in the libraries and would confuse whoever reads this next. Another option is to drop the qualification and rely on the Imports. That risks ambiguity, because `DALSASE`-style type names could clash with types in `ContabilidadeDAL`. Keeping the full qualification with the new prefix keeps each reference's meaning identical.

One thing I must not touch is `SubSonicHelper.DataBaseName.SubsonicProviderHelpers.GalmelioAse` and its `ConnString` counterpart. Despite the name, these are members of the accounting project's own `SubSonicHelper`, not of the renamed namespace. They select the ASE database name and connection string. Renaming them would mean changing `ContabilidadeDAL` itself and possibly configuration, which is out of scope. A blind find-and-replace on "Galmelio" would break them, so I'll replace only the `GalmelioDal` and `GalmelioServices` tokens.

I'm deliberately leaving the surrounding logic alone, even where the comment notes that a range ending in a later year still reads only the start year's table. This is a pure rename and shouldn't alter behaviour. I still need to confirm in the library that the members used keep their exact names under the new namespace:
- `Tables.RelacaoNecessidade`;
- `Columns.Pk_RelacaoNecessidade`;
- `DataRelacao`;
- `DataDeCompromisso`;
- `Fk_FolhaCofrePrincipal`;
- `Data`;
- the `…Column.QualifiedName` and `Schema` members used elsewhere.

If any were renamed alongside the namespace, the build will say so.

Verification starts with a clean build of the whole solution, since the other affected files must compile too. Beyond that, a useful test captures the SQL strings `sqlQuery`, `sql1` and `sql2` for fixed `DataInicio`, `DataFim` and school values. It should assert that they are byte-for-byte identical to what the code produced before the rename. That pins down that the table and column constants resolve to the same text, and that the cross-database prefix still reads the ASE database name followed by `.dbo.`. A smoke run of the supplier save path is also worth doing, to confirm that `FornecedoresService.SaveFornecedor` still accepts the DTO under its new namespace.